Across the business-service base classes, the keyed "GetBy…" methods cast their adapter field to the adapter base class before calling the keyed fill method. The field's own type already inherits that fill method, so the cast adds only noise. The code should call the fill method directly on the field, and it should keep the same behaviour.

In GetByLevel0TypeAndLevel0NameAndLevel1TypeAndLevel1NameAndLevel2TypeAndLevel2NameAndName, the method first sets up the connection through m_viewschemaExtendedPropertiesAdapter.UseConnectionAndTransaction. It then casts the same field to viewschemaExtendedPropertiesDataAdapterBase and calls the long keyed fill with the seven string parameters. The cast rests on the idea that the fill method can only be reached through the base type. However, the field's declared type inherits from that base, so the method is already visible on the field itself. The cast is an upcast that does nothing and makes a very long line harder to read. I drop it and call the method on the field directly. The arguments, their order and the return value all stay the same.

The same pattern appears in the other service base classes, and I make the same edit there. Where a comment says the cast is needed to reach the method, I reword it so it no longer mentions a cast. One thing to check is that the fill method is not hidden by a "new" member on the derived adapter. If it were, removing the cast would change which method runs. A good test fills a dataset through this method and expects the same row count as before.